When the grid model uses the metric units convention, the min and max boxes still show raw inch values with four decimals beside the element's unit label. Metric users should see those values in millimeters. Separately, finding a tree node for an element breaks on nodes whose Tag is not a PPLElement.

Right now textBoxMin and textBoxMax are always filled with cMin and cMax formatted to four decimals, with element_unit appended. Those values are probably held in inches internally, so under PPLGridModel.Attribute.UnitsConvention set to METRIC the number shown does not match the convention the user chose. The minimal fix keeps the existing imperial formatting as the default. When the convention is METRIC, it overwrites both boxes with PPLGridModel.Attribute.InchesToMillimeters applied to each value, formatted to two decimals, since four places in millimeters is needless precision. I still need to check that element_unit already reads as a metric label in that mode, because it is reused unchanged. A test should set METRIC, load an element, and confirm both boxes show the converted millimeter values.

In the node search loop, the hard cast (PPLElement)cNode.Tag throws as soon as a node carries a Tag of some other type. Using cNode.Tag as PPLElement yields null for those nodes instead. They are then simply skipped, unless pElem is itself null, in which case the first such node would match. That case is worth a quick check.